The single-argument LoadBy and LoadLike wrappers across the BelnoLin.VE data classes pass null with redundant casts. The casts are spelled inconsistently: (string), (String), with and without spaces. This adds noise and hides intent. The call sites should read uniformly and plainly, with no change in behaviour.

Today each LoadBy(dataObj) and LoadLike(dataObj) forwards to its two-argument overload, passing a cast null as the second argument. In at least TERRITORY, that argument is the String appendSqlWhere. The cast only matters if another two-argument overload with a reference-type second parameter exists, since a bare null could then be ambiguous or bind elsewhere. Here it seems to be carried along by habit, and its spelling varies from class to class. I will pass a plain null everywhere, keeping the existing this. prefixes and surrounding layout, so the forwarding reads the same in every class.

The edge case is overload resolution. For each entity I still need to confirm that no sibling LoadBy or LoadLike takes a different reference type as its second parameter. If one does, an uncast null either fails to compile or binds to that overload. A build across every touched class is the main check. A test should confirm that LoadBy(dataObj) and LoadLike(dataObj) still return the same rows as calling the two-argument form with a null appendSqlWhere, meaning no extra where text is appended.